The game scripts have confusing local names that slow down anyone reading or changing them. Examples are misspelled method names (SetCarDorDmg, SetLevelWith), vague flags (rope, greaterThen), and loop counters with a stray "2" suffix. The wanted outcome is clearer, correctly spelled names throughout, with gameplay behaviour left exactly as it is. This is a readability cleanup only.

In ActionController, the loops in BeeHiveDamage and in the bird-catch routine use a counter named i2. Nothing in either method explains the "2". It reads as though a second, outer index must exist somewhere, but the only job of i2 is to index beeHiveHitInfoList and hitInfoList. I am renaming it to plain i. Both loops keep their bounds unchanged. BeeHiveDamage still clamps the count to 0–20 hits. The catch loop still takes ceil(thisLevel * 0.4), capped at four and at the hit count. The body still looks up npcControllerTable by each hit's transform. I need to check that no other variable named i is in scope in either method, since that would cause a shadowing compile error. The surrounding code suggests both loops are self-contained.

This belongs with a wider naming pass, not a logic change. In GameManager, SetCarDorDmg becomes SetCarDotDmg and SetLevelWith becomes SetLevelWidth, so every caller has to be found and updated. I should also check for string-based invocations such as SendMessage or Invoke, which the compiler won't catch. Other renames: randRange becomes treeIndex, RopeController's rope flag becomes ropeBuilt, MapManager's greaterThen becomes allCompleted, and an unused zRotationDot1 is dropped. No test should change outcome. The existing level, rope and map behaviour should play the same, and a clean compile is the main check.